Modal dialogs opened from the main window's menu handlers (substation creation, refresh property, dropdown list editing, type selection, asset configuration) are never released after they close. Shown with ShowDialog, they keep their window handles and resources until the garbage collector gets to them. Each dialog should be freed once the user is done with it.

Each handler does the same thing: it creates a form, calls ShowDialog, maybe reads a value back, and returns. Closing a form shown with ShowDialog only hides it and does not dispose it, so every menu click leaves another form and its handles waiting for finalization. The fix is to call Dispose once the dialog is no longer needed. Order matters. In the substation handler, txtSubstation.Text has to be read before Dispose, and the early return when the result is not OK also needs its own Dispose. In the dropdown-list handler, IsModified is read after Dispose. That only works if IsModified is a plain stored property and not derived from controls, so I still need to check it.

A using block would be cleaner and would cover exceptions. I'm matching the explicit-call style used for the same fix in the other dialog call sites across the UI. A test should open and close each dialog repeatedly and check that IsDisposed is true afterwards, and that the substation name still reaches CreateSubstation.